The task status enum cannot represent several real outcomes: a task that finished cleanly, one that finished with some failed items, one cancelled before finishing, and one that failed and is waiting to be retried. Status checks need these states to classify tasks correctly as active, incomplete or in error.

The status enum currently ends with Unscheduled at 50, followed by the terminal failure states UserTerminated, LicenseError and Error. TaskData classifies tasks by comparing statuses numerically rather than by listing them. Below some threshold a task is active, past another it is incomplete or in error. Any new statuses therefore have to be numbered to fall on the correct side of each threshold, not just appended. I am choosing Completed = 60, CompletedWithErrors = 61, Cancelled = 62 and RetryDelayed = 100. With these values, everything below Completed stays active, Cancelled and later count as incomplete, RetryDelayed and the three failure states count as errors, and Scheduled sits at or below CompletedWithErrors.

I am keeping the ordering comparisons instead of replacing them with explicit sets. The comparisons are used elsewhere, and the enum values are probably persisted, so existing numbers must not move. I still need to confirm that UserTerminated, LicenseError and Error all sit above 100 and that Scheduled is no higher than 61. I will write the ordering rule next to the enum. Tests should pin down each of these inequalities so that a later renumbering breaks loudly.